The application monitor can be configured and later terminated, but there is no way to start it. Monitorables never get set to the current sequence, and nothing links them to the clock's ticks. Monitoring needs to begin on request, and asking to start it again while it is already running should have no effect.

The class already keeps a monitorableMap of IMonitorable entries, a state field with STATE_RUNNING, and a sequence. It also has a synchronized terminate method. Nothing moves the monitor into the running state or subscribes it to the clock, so update is probably never driven. I plan a synchronized start that locks monitorableMap, as the other methods probably do. If state is already STATE_RUNNING it returns early. Otherwise it marks the monitor running and calls initialize(sequence) on each monitorable, so they all begin from the same point.

I register with ApplicationContext.getSingleton().getClock5().addObserver(this) outside the map lock. That way a tick that comes in right away and calls update does not wait on the lock while start still holds it. Because the early return comes first, a second call does not add a second observer. A test should show that calling start twice initializes each monitorable once and registers one observer. After that, terminate should still work.